In the area calculation, double-clicking the same point twice in a row in the point list adds it to the vertex grid twice. That creates a zero-length side and an extra row. The same point picked twice in a row should give one vertex.

Each double-click in the point list probably appends the chosen point as a new row in the ucZamen grid "dGridView". Nothing checks whether it is the same point as the row just before it. A user who double-clicks the first point, then starts the loop with that point again, gets five rows for a four-point figure. The area may still come out right, since a zero-length side adds nothing. But the vertex list and the printed result show a duplicate. I want to skip the new point only when it matches the last point entered. I don't want to reject every repeat, because a polygon may still need to revisit a point elsewhere in its sequence.

The existing test enters four points and expects 100.000000 ㎡. I'll add a double-click on point 0 before the loop and assert that "dGridView" has exactly 4 rows. The area assertion should still pass after that.